Two scene builders each make their own blank fighter art: a medal, avatar and torso sprite for each of the four ranks, D to A. The copies have already drifted. One names sprites "Opponent avatar" or "Hero torso", the other "OpponentAvatar" or "HeroTorso". A fighter built in one scene therefore carries differently named art from the same fighter in the HUD menus. There should be one definition of this blank art that every builder uses, so the names agree and cannot drift again.

Right now the HUD builder has a private FighterVisuals that fills a FighterVisualData with four sprites per look from RankSprites, using spaced names like "Opponent hero torso". The builder that makes the FighterController prefab has its own FighterVisuals and Sprites helpers, which give the same six fields but unspaced names like "OpponentHeroTorso". Both are the same idea written twice. The builders already share small steps through Scenes, whose header says it holds what they share. So I'll move one copy there as a public static and have both call sites use Scenes.FighterVisuals(), deleting both private copies.

I'm keeping the HUD version with its spaced names, since its RankSprites is the simpler of the two. I won't make it one shared instance, though. Each caller still gets a fresh ScriptableObject.CreateInstance, as today, so the fighter prefab and the menus don't share mutable data. The catch is that the fighter prefab's sprite names change, for example "HeroMedal" becomes "Hero medal". Anything that looks sprites up by name probably needs a check, but I expect nothing does, since these are blank placeholders. The Scenes header comment should also say it now holds the fighters' blank art. A test should pin down that each of the six fields has four sprites, that they are named "<look> D" through "<look> A" in that order, and that the fighter prefab and the HUD menus get identical names.